Several helper routines misbehave on ordinary input. CollectionHelper.Average counts unparsable entries in the divisor, so "2","x","4" averages to 2 instead of 3. With ignoreMissingParameter set, Average, Max and Min should return 0 for an empty list, as they already do for null. Saving an XML cache file or a serialized object to a bare file name with no directory fails. A serialized object holding non-ASCII text such as Chinese does not read back correctly from its file. These helpers should handle all of these cases, and the tests should cover them.

Average adds every entry that parses as a double but then divides by list.Count, so an entry like "x" adds nothing to the sum yet still counts in the divisor. Max and Min already skip unparsable entries, so Average is the odd one out. I will keep a separate count of parsed values and divide by that. I will use Math.Max(count, 1) so a list of two or more entries where nothing parses gives 0 and not NaN. The existing assertion expects 2 for "2","x","4"; that number only records the bug, so it becomes 3.

The ignoreMissingParameter branch in all three aggregators returns 0 only when the list is null. An empty list falls through to code that reads list[0], and for Average the comment says this throws ArgumentOutOfRangeException. Max and Min probably have the same problem, since the branch is the same shape. Widening the check to a null or empty list fixes all three. The test should call Average, Max and Min on an empty ArrayList with the flag set and expect 0 from each. The single-element case for Max with the flag already has an assertion and stays as it is.

The bare-filename failure comes from Path.GetDirectoryName, which returns an empty string for a name like "foo.dat". Directory.Exists on that is false, so the code calls Directory.CreateDirectory with an empty string, which throws, and the save fails. The same pattern appears in two places, the FileHelper cache save and SerializerHelper.SerializeToFile, and both need the guard: create the directory only when the path has a non-empty directory part. I prefer this to making the path absolute up front, because it keeps the current meaning of a relative path, the working directory, and touches nothing else. The tests will save and load through a bare, GUID-named file in the working directory and then delete it so nothing is left behind.

The encoding problem is in DeserializeFromFile. It reads with Encoding.Default first and falls back to UTF-8 only if that throws. On a machine whose default is a legacy code page, UTF-8 bytes usually decode without error into garbled text, so the fallback never runs and Chinese strings come back wrong. Reversing the order, with a strict UTF8Encoding that throws on invalid bytes, makes the first attempt fail loudly on a file that really is in a legacy encoding, and the Default fallback then handles it. Using a non-strict UTF-8 reader first would reintroduce the silent-garbling problem the other way round.

The serializer test used ASCII "c1" and checked only tp after the file round trip, so it could never have caught this. I will switch the code to "编码1". I will assert the string survives the in-memory round trip, which is not encoding-sensitive but is a useful baseline, and the file round trip through the temp path. The bare-name file check can keep asserting tp, since its purpose is the directory guard.

Alongside this, the JSON TryParse helpers should return false with value null when the input deserializes to null, and the primary-key builder should join key values with a separator so ("ab","c") and ("a","bc") stay distinct. Those behaviours probably deserve their own tests; I will check whether they are covered elsewhere before relying on it.